The collective period result form has three faults. The export criterion is editable or read-only for the wrong calculation kind: it should be read-only only under the IFIP breeding calculation. The production unit share of each distribution bucket is truncated rather than rounded to the nearest whole percent, so displayed percentages run low. The chart image fields in the report do not get their picture from the right source, so the charts do not print correctly. Users see wrong permissions, understated shares and broken charts in the printed report.

Today ExportCriterionRightType returns Write whenever the specification's BreedingCalculation differs from BreedingCalculationKind.Breeding, and Read otherwise. The rule should instead make the field read-only only under the IFIP calculation. So I compare against BreedingCalculationKind.IFIP and keep the rest of the expression. Any other kinds, including Breeding, then get Write. I will check where that right type is consumed to make sure nothing else relied on the old mapping.

For the distribution, ProductionUnitRate is built from ProductionUnitNumber divided by the count of dicresultPeriodCriterion, times 100, passed to Lanlavik.Math.Round with RoundKind.None and zero decimals. The comment above it promises a whole percentage, and with None the fraction is probably just dropped, so 2 of 3 units shows 66% instead of 67%. Switching to RoundKind.Near fixes that without touching the formula. I still need to confirm how Near treats an exact .5. A consequence is that the bucket percentages can now sum to slightly more or less than 100%. A test should pin 3 of 12 at 25% and 2 of 3 at 67%.

In the report data request, image fields are chart fields filled by GetChartDataField. Their Source is set to ImageFieldDataSource.Tile, but the request behavior expects TilesData for tile-supplied chart data. I set it to that value and change nothing else in the field loop. It is worth a check with a printed report that all three charts render: change, distribution 1 and distribution 2.